Component save code writes its JSON fields under bare numeric string keys such as "40" through "47" for this car's tyres and two colours. These magic numbers are hard to read, easy to mistype, and can collide silently between components. Every component should use shared, named keys, and the saved data should stay byte-for-byte compatible.

Right now this component's PackData calls base.PackData and then writes leftTyreId and rightTyreId under "40" and "41". It writes the RGB channels of color1s[0] as 0–255 ints under "42" to "44". Only when color2s is not null does it write color2s[0] under "45" to "47". Across the codebase the same pattern repeats: "33" means state, "27"–"29" body colour, "30"–"32" paint colour. The only thing tying them together is convention and comments. I want every such key to come from one constants class in Game.Const, so readers see LEFT_TYRE_ID and not "40".

The values must not change. The new constants for tyres and both colours have to map to exactly "40"–"47", or old saves stop loading. The matching UnpackData or Init reads probably still use literals and need a look too. The null guard on color2s and the Color32 casts stay as they are. Files that don't yet import Game.Const need the using added. A test should pack a sample component and assert that the keys and values come out the same as before, including leaving keys 45–47 out when color2s is null.